Clicking the LMD remap menu item does nothing today: the remap routine that moves LMD integrated encoders into micro-position space with a single home index never runs. The menu item should start that remap when clicked, like the other menu commands do.

The routine mnuLMDremap_Click carries the remap logic: it sends commands to each drive and reads each reply from strReMapStr after a fixed delay. Its signature has no Handles clause, though, so nothing connects it to the menu item's Click event. Unless something else wires it up, and I still need to check that the designer or any AddHandler call doesn't, the click is silently ignored. The same is true of other handlers on frmMain, such as cmdEIPtgglGET_Click and cboPNoutReg2_SelectedIndexChanged, which get Handles clauses in the same sweep. Adding Handles mnuLMDremap.Click fits the WithEvents style the rest of the form uses, and it is simpler than wiring the event up at load time.

If the event is also attached somewhere else, the routine would run twice per click, so I have to confirm it is wired in only one place. The remap logic itself stays as it is. Its timing weakness remains: a slow drive reply is captured empty or partial. A test should check that a single click on mnuLMDremap enters the routine exactly once.